The JWT signing key is built in two separate places: once in the token-issuing utility and once in the bearer validation setup at startup. Each place re-encodes the configured key on its own. Because of this, signing and validation can quietly drift apart. Have both use one shared definition of the key.

At the moment, Utility's token creation builds a new SymmetricSecurityKey from Encoding.UTF8.GetBytes(options.Key). Startup does the same thing separately for IssuerSigningKey, and it reads jwt["Key"], jwt["Issuer"] and jwt["Audience"] straight from the configuration section. Both sides have to match exactly, because a token can only be validated with the key that signed it. Nothing in the code enforces that match. If someone changes the encoding or how the key is derived in one place and not the other, validation breaks.

I'll add a read-only SigningKey property on JwtOptions that wraps the key derivation. Utility and the JwtBearer setup will both use it. For startup, I'll bind the section once with jwt.Get<JwtOptions>() and read Issuer and Audience from that object too, so the raw string lookups go away. The now-unused System.Text imports go in both files. One edge case: Get can return null if the section is missing, which the null-forgiving operator hides. That is probably no worse than today's jwt["Key"]!. A test should show that a token issued by Utility validates against the configured TokenValidationParameters.